Protobuf message setters cannot send an explicit zero or false on a fresh message. For example, assigning 0 to daily_customers_served leaves the field unset, and no change notification is raised. Assigning a default value to an unset field should store it, mark it present and notify listeners.

The zone_id and daily_customers_served setters compare the incoming value with the property getter. The getter returns `__pbn__x ?? default`, so an unset field reads as 0. Assigning 0 therefore looks like "no change", and the setter returns early. The nullable slot stays null, ShouldSerialize-style presence stays false, and OnPropertyChanged never fires. An explicit 0 becomes sendable only after some other value has been stored first. I could add a HasValue check next to the getter comparison. Comparing the nullable backing field directly is simpler, though, and it already matches how the string setters behave. Lifted equality between null and a value is false, so the first assignment of any value, default included, now stores it.

For double fields, NaN still never compares equal, and -0.0 still equals 0.0. The same pattern probably recurs across many message classes, and each one needs the same fix and updated comments. Tests should check three things. First, assigning 0 to an unset field sets presence and raises exactly one change. Second, assigning the same value again does not raise another change. Third, a Reset followed by reassigning 0 stores the value again.